Old Grasshopper definitions still contain the deprecated shell cross-section component. It should keep producing a usable shell cross section from its family, name, element identifiers and heights, so that those files keep working without being rebuilt. Heights are entered in cm. The section should use the layer's default material and no eccentricity, and should be attached to the given elements.

The deprecated shell unit registers its inputs in an older order than the current shell units. Elements come first, as a list, then family, then name, then heights as a list, which defaults to default_height. It has no material, colour or eccentricity inputs. Because of this, the new shared readCroSecDataFromComponent helper does not fit. That helper expects family, name, a single elements item and colour at inputs 0 to 3, then material and height. So I read the inputs directly, the same way the deprecated spring unit does, and pass the result to the shared Component_CroSec.setCroSecOutput. That keeps the id attachment and the GH_CrossSection output in one place.

The section is a CroSec_Shell with an empty third string and no colour. Its material list holds a single null entry, meaning the layer default, and its eccentricity list is a single 0. The heights are converted from cm to base units. If family or name is missing, it stays an empty string. If heights are missing, the default is used. I need GHUtils, which comes from the Utilities namespace. I declare the method static rather than as an override, so I still need to check how the host component calls this unit's solver. A test should load the deprecated layout with heights in cm and check the converted heights, the attached ids and the null material.